The project does not build cleanly because types are referenced through namespaces they no longer live in. The shared Global state is reached via Global_Data, several files import namespaces that no longer exist, and ObjectStructure and Key are not imported consistently. Every file should resolve these shared types unambiguously so the solution compiles again.

In this form's setup code, after Global_Data.UndoRedo.Init(), the canvas is stored in Global_Data.Global.doubleBufferedPanel and then added to panel_doubleBufferedPanelContainer. But Global now sits directly in the Customized_Panel namespace, not under Global_Data, so that path no longer resolves. The file also imports Customized_Panel.Templates, Customized_Panel.lib and Customized_Panel.DataGridViewNumericUpDownElements, which probably no longer exist. I can't write Customized_Panel.Global either, because inside namespace Customized_Panel the name Customized_Panel also binds to the form class, which would shadow the namespace. So I'll qualify with global::Customized_Panel.Global, the same approach I'm using for the IsNumeric checks and for language_data elsewhere. Registry gets an alias to Customized_Panel.Global_Data.Key.Registry so that it doesn't collide with other Registry types.

Other files follow the same pattern. Key gets an alias where it's used. ObjectStructure moves from a using static to a plain namespace import. Format.Customized_Panel casts become global::Customized_Panel.Customized_Panel, and the stale BasicLibrary import goes. Behaviour should not change. A build check is the real test, along with making sure the canvas still appears inside its container at startup.